The per-frame update of the Hammerhead weapon is hard to read. The overheat handling and the center-beam block each sit inside several layers of empty braces that do nothing, which pushes the real logic far to the right and makes it hard to see what belongs where. The Impact Rammer's update has the same problem. I want both cleaned up so the code reads at a normal indent and its structure is obvious. Gameplay must not change at all: heat, smoke, beam hits, damage and rammer hits should behave exactly as they do now.

In HammerHead's update, overheat handling runs every frame. It lowers overheat by Time.deltaTime times overheatDissipationRate and clamps it to the 0–1 range. When isLocal is true, overheating is true and overheat has reached exactly 0, overheating is cleared. Smoke emission is then set from overheating. Later, inside the firing branch, the enableCenterLaser block adds heat, sets overheating once overheat reaches 1 on the local side, raycasts up to 500 units, places the beam end, and damages any player it hits, at most once per player, tracked by hitPlayers. All of this sits inside three bare brace levels in the first case and five in the second. Those scopes declare nothing and guard nothing.

So the problem is readability, not behavior. The empty blocks add no scoping that anything depends on, since neither block declares a variable that needs to be kept from the code around it. The deep nesting hides which closing brace belongs to the if around enableCenterLaser and which belongs to the Raycast else. That makes future edits easy to get wrong. I will delete the empty brace pairs and move the contents out to their natural depth.

I could also merge the stacked single-statement ifs, such as isLocal, overheating and overheat == 0, into one condition. Or I could invert conditions into early returns. I'm leaving them alone. The task is pure structure, and keeping every condition and statement as it is means a reviewer only has to check the brace removal. One ordering point matters here. The comment in the center-laser block relies on dissipation having already run earlier in the same frame, so the overheat block has to stay before the firing code. Flattening it does not move it. The same care applies to the Puts-back-sensitivity block that follows: it must stay after the overheat handling.

ImpactRammer has the same pattern. Its hit loop over players runs only when isLocal and isFlying are both true, and that loop and the oldFirePrimary/oldFireSecondary assignments sit inside four bare brace levels. The comment says those assignments must stay last so the edge checks compare against the previous frame. When flattening, I have to keep them after the if, not inside it, so they still run every frame whether or not the rammer is flying. The break after players.Remove also has to stay right next to the removal.

A test should confirm that nothing observable changes. Overheat should still clamp to 0 and 1. Overheating should be set at 1 and cleared at 0 only on the local instance, with smoke following it. The center beam should damage a given player only once while hitPlayers holds them. The rammer should hit each player at most once per flight and still update its previous-frame fire flags every frame, including frames when it is not flying.